The licence class hides ordinary framework types behind aliases and wrappers that add nothing. Its watcher and usage timer are typed as `Watcher`, its lock as `ChannelHandle`, and the integer reads in `Deserialize` go through a `ByteReader` helper that only forwards to `BitConverter`. Readers have to look in other files to learn that these are just `IDisposable`, `Semaphore` and plain `BitConverter` calls. The name `lockStream` is also misleading, because the field is not a stream. I want the code to say what it uses directly. Behaviour, including the byte format that is read, must stay exactly the same.

At present the class keeps three resource fields: `watcher` and `usageTimer` of type `Watcher`, and `lockStream` of type `ChannelHandle`. These names come from global using aliases in another file. A comment there says the watcher and usage timer are only ever disposed and that the lock stream is a semaphore, and the aliases point to `System.IDisposable` and `System.Threading.Semaphore`. `Deserialize` reads every fixed-width field through `ByteReader.ReadInt16`, `ReadInt32`, `ReadInt64`, `ReadUInt16` and `ReadUInt32`. Each of those is a one-line pass-through to the matching `BitConverter` method at the same offset.

Nothing here is broken. The problem is indirection that misleads. Someone reading the field list would reasonably expect `Watcher` to be a file-watcher type with its own API, and `ChannelHandle` with a field named `lockStream` suggests a stream or pipe. In fact the code calls `Release(1)` and `Close()` on a semaphore. `ByteReader` looks as if it might handle byte order or bounds. It does neither, so every reader has to open it to confirm that.

I plan to type `watcher` and `usageTimer` as `IDisposable` and the lock field as `Semaphore`, and to rename the lock field to `lockSemaphore`. I will update the release-and-close block and `TransferResources`, where ownership moves to the new instance and the old instance's field is set to null. After that I will delete the two global aliases and the `ByteReader` class. I considered keeping the aliases and only renaming them to something truthful. A global alias still forces a lookup in another file, though, and `IDisposable` is already the most precise description of how those fields are used. I also considered keeping `ByteReader` as a place to add endianness handling later. It does none today, so it promises more than it does. Calling `BitConverter` directly describes the real behaviour honestly.

Behaviour stays the same. Each wrapper forwarded to the same `BitConverter` overload with the same arguments, so the values read and the offset arithmetic do not change. That includes the widening from `ReadInt16` into `int` lengths and the `ReadUInt16` lengths for product, publisher and comment. The semaphore is still released once only when `release` is true, then closed and set to null, all inside the existing try/catch. The file must resolve `Semaphore` without the fully qualified alias, so I need to check that it imports `System.Threading`. `IDisposable` and `BitConverter` come from `System`, which the file probably already imports because it uses `TimeSpan` and `Buffer`.

Because the aliases were global and `ByteReader` was internal, other files may still use `Watcher`, `ChannelHandle` or `ByteReader`. I need to search the project for each name and replace it with the real type or the direct call before removing them. Otherwise the build will fail. I also need to look at wherever `watcher`, `usageTimer` and the lock are assigned, and confirm that the values assigned are still compatible with `IDisposable` and `Semaphore`. They should be, since the aliases were exactly those types.

Tests should fix the observable behaviour in place. A deserialisation test should build a byte array with `BitConverter`, set a chosen mix of flags, and check that each field and each length-prefixed string comes back unchanged. A test of the release path should check that the semaphore is released only when asked, and that the field is null afterwards. A test of `TransferResources` should check that the receiving instance holds the semaphore, watcher and timer, and that the source instance holds null for each.